When a test plan runs a send step, its status changes are never passed on to anyone watching the run. The step moves through Running, Paused, Stopped and Complete internally, but observers of the runner's task info updates do not learn of these changes. They never see the step finish as Complete, even though the commands were sent. Status changes should reach observers as they happen, so that displays and callers can follow the step's progress. The test for the send-and-report plan should prove that Complete is reported.

In SendTask, Execute assigns the private `status` field directly: Running at the start, Paused and back to Running around the pause loop, Stopped on abort, and Complete at the end. A disabled step goes straight to Complete. The `Status` property only has a getter. The class has an `ExecutionStatusUpdated` event, but nothing raises it when the status changes. Whatever drives the runner's `TaskInfoUpdated` off that event therefore never hears about the transitions. My guess is that this is the link, but I still need to check how the runner subscribes.

I could add a raise call after each of the five assignments. That is easy to forget the next time someone adds a state. Instead I'll give `Status` a private setter that stores the value and raises the event through a small `OnExecutionStatusUpdated` helper, and route every assignment in Execute through the property. The abort path still returns true and is told apart only by Stopped. The disabled path still ends on Complete. Both now notify. The pause loop raises Paused and then Running again once it resumes or is aborted.

For the test, the runner harness already records progress from `TaskInfoUpdated`. I'll also record `TaskInfoBlock.Status` into a new Statuses list on `RunResult`. I'll do it inside the same lock as Progress so the two lists stay in step. The send/report test should then assert that `StatusType.Complete` appears among the statuses. I'll only assert that Complete is present, not an exact sequence, because the number of intermediate updates depends on timing. A `using` alias for `StatusType` keeps the assertion short.